The lazy instance getter in AddPowerWindow, and similar spots in GunItem and RewardWindowView, store values in throwaway locals that are used exactly once. This adds noise to simple code. Tidy them so each expression is used directly, with behavior unchanged.

When `_instance` is null, the getter instantiates the prefab loaded through `PrefabAssetManager.Load("Local/CommonUI/AddPowerWindow", typeof(GameObject), false)`. It casts the result to GameObject and stores it in `tmpGO`, only to call `GetComponent<AddPowerWindow>()` on it on the next line. It then positions the object at (0, 520f, -300). The local exists for nothing else, so I fold the cast, instantiate and GetComponent into a single assignment to `_instance`.

The order of evaluation, the cast and the position line all stay the same. If the prefab lacks the component, `_instance` is still null, and the position line throws just as it would today. The same single-use-temporary pattern appears in GunItem, where `state` only feeds the switch on `_cardState`. It also appears in RewardWindowView, where `textureData` only feeds `texturesShow[0]`. I inline those too. There is no behavior to test beyond confirming the window still appears at its off-screen start.